Choosing "-1" or "0" for the upload or download limit does not give the behaviour those settings promise. Instead of letting the maximum grow with the traffic (0) or clamping samples to the router's rate (-1), the graph behaves as if a fixed user limit equal to the router rate at that moment had been set. Separately, when the router's AddonInfos answer lacks an expected tag, the monitor reads arbitrary text from the wrong place instead of treating the sample as failed. Both should work as documented, so the graph scale and the values shown can be trusted.

The limit setters for upstream and downstream store a user value that other code reads as a mode. According to the comment on that field, AddPoint grows the maximum only while the stored value is 0 and clamps samples while it is -1. CallbackGetCommonLinkPropertiesAsync prefers the stored value over the router rate when it is positive. Today, for lkbs of -1 or 0, the setters copy m_lFritzUpstreamMaxBitRate or m_lFritzDownstreamMaxBitRate into the user field. So the field only equals -1 or 0 if the router rate happens to be that value. With any real rate, the field becomes positive. Then AddPoint neither grows nor clamps, and the link-properties callback keeps that snapshot instead of taking later router rates.

The fix is to store lkbs itself in both branches, in both setters. m_lMaxUpValues and m_lMaxDownValues still start from the router rate, so the initial scale does not change. Only the mode marker becomes correct. I considered adding a separate mode flag. But the readers already test this one field for 0, -1 and positive, so storing the sentinel matches what they expect with the least churn. The doc comment on the field has to be updated so it no longer describes the copy.

In the SOAP response parsing, start is computed as IndexOf of the opening tag plus strFind.Length + 2. When the tag is missing, IndexOf returns -1, so start lands at strFind.Length + 1. The code then takes a substring from an arbitrary offset near the beginning of the response. That either yields junk or throws later in some less obvious way. I compare start against exactly that value and throw a FormatException naming the tag, so the sample fails cleanly. A real match can only give that start if the tag sits at index -1, which cannot happen, so there are no false positives. I extend the worked example in the comment to cover this case.

Tests should check two things. With limit 0, the graph scale must grow past the router maximum. With -1, samples above the router maximum must be clamped. The stub router's tiny maxima make both easy to exceed. A fake router that omits NewByteSendRate should pin down that the sample is rejected rather than parsed from the wrong text. How that failure then shows on the control is something I still need to check.